Two lookups in the poliza helpers give wrong results. The account search matches accounts whose SAT, DescripcionMatriz or FiscalName are blank when the full or short name passed in is empty, so it can pick an unrelated account. The alias-document filter decides whether alias '1' or '2' is active by counting enabled config rows for every alias, and it only treats the alias as active when that count is exactly one. Each alias should be judged on its own configuration, and an active alias should not fall back to the bare filter.

In the account query, the match on @full and @short is a flat OR of equality tests against SAT, DescripcionMatriz and FiscalName. Only the @rfc branch is guarded by a check that the parameter is not empty. When a caller passes an empty @full or @short, any leaf account under the prefix whose column holds '' passes the test. I want each name branch guarded the same way as the RFC: the @full comparisons apply only when @full <> '', and the @short comparisons only when @short <> ''. Grouping them per parameter keeps the condition readable and leaves the CODIGO, LIKE and NODO filters around it as they are.

In the alias helper, the COUNT over PolizaAliasDocumentoConfig has no AliasDocumento condition, so rows for the other alias are counted too. Then `habilitado == 1` sends any count of two or more down the "inactivo o fuera de vigencia" branch, even when the alias is configured and current. I'll add `AliasDocumento = @aliasDoc` to the count and pass aliasDoc as a Dapper parameter, not as interpolated text. I'll change the test to `habilitado > 0`, so that duplicate valid rows for one alias still produce the EXISTS fragment. The `'1' or '2'` guard at the top stays as it is. I'll rewrite the comments so they describe the per-alias count and the new threshold.

Tests should cover these cases. First, an empty @full or @short must not match accounts with blank columns, while a non-empty value still matches on any of the three columns. Second, with alias '1' enabled and alias '2' also enabled, asking for '1' must return the EXISTS form. Third, two current rows for the same alias must also return the EXISTS form. Finally, an alias whose only row is expired, or has Vigente = 0, must still return the bare commented filter.